This MPP 25W in-power-transfer test file no longer builds. It still uses old mixed-case enum member names (ResponseButton.Ok, ComplianceSubtestEnum.None), and those enums now spell their members in upper case. Other test files need the same fix. The goal is for these tests to compile and run again with their behaviour unchanged.

In this file the test shows the operator a "mate the PTxDUT and the TPR" message. It starts the MPP 25W power-transfer phase only when the reply's ResponseButton equals ResponseButton.Ok. It then waits for messages and stores a QIvalidationhelper tagged ComplianceSubtestEnum.None. Those member names appear to have been renamed to all-caps, probably OK and NONE, to match other upper-case identifiers such as DebugModeType.DEBUG and AuthenticationMsgType.CERTIFICATE that sibling files switch to. I want to rename the references rather than add aliases back on the enums. Aliases would leave two spellings of the same value, and the rest of the codebase is already converging on the upper-case form.

The logic has to stay the same. Only a click on OK may start capture, so the Inconclusive path for a missed click still works. The subtest tag must keep the same underlying value. I still need to check the enum definitions to confirm the exact new spellings and that the numeric values did not move. I also need to search the other test files for leftover Ok, None, Debug and Certificate references. A build that succeeds is the main check, and a quick run should confirm the OK branch is still taken.